The string field that every data-entry form uses to assemble its SQL text before handing it to `oProcessDB.DoSQL` is named `c3a5284bda04829d1197efa2211707da5`. That name says nothing about what the field holds. It makes the insert, update and delete logic for land-use purposes (`MucDichSuDung`) and parcels (`ThuaDat`) tiring to read, review and search.

Please give the field a plain, descriptive name everywhere it is declared and used, across all the forms that share it. Every statement these methods produce and run must stay exactly as it is today.

In this form, the method that adds a land-use row builds one `Insert into MucDichSuDung` statement, piece by piece, in a string field. It runs only when the rounded `_nDientich` is greater than zero. It fills in defaults for blank inputs: 'BCS' and '55' when `p_sMDSD` is empty, 'Lâu dài' for the term of use when `p_sMDSD` is ONT or ODT, and 'CNQ-KTT' when no origin is given. It then passes the text to `oProcessDB.DoSQL`. A second method handles removing the third purpose. It moves the area difference onto the second purpose row, rewrites `ThuaDat.Ma_MDSD` as the first two codes joined by "+", deletes the row whose key is in `txtMSMucDich3`, and calls `Show_MDSD()`. All of this goes through the same field, whose name is an unreadable run of hex-like characters.

The name is the only problem here. It carries no meaning. It is easy to mistype and easy to confuse with something else when reading. A text search for "query" or "sql" never finds it, so anyone tracing which statement reaches `DoSQL` has to decode the name first. The field is used across several forms, so the cost is paid over and over.

I will rename it to `strQuery`. That matches the naming style the code already uses, with prefixes like `str` and `p_s`, and it describes what the field holds. I considered turning it into a local variable in each method, since every method here begins with a plain assignment and consumes the value right away. I am choosing not to. A comment in another form calls it the shared field. Some method might read whatever value was left behind, and that needs a look before anyone changes the scope. I am also leaving the concatenation itself alone: the quote doubling, `SqlNumber`, and the raw `txtMSMucDich2.Text` and `txtMSMucDich3.Text` values. Changing how statements are built is a separate piece of work. Mixing it into a rename would make the rename impossible to verify by eye.

The rename has to be done everywhere at once. That means the field's declaration, probably in a shared base or partial class, plus every form that assigns or appends to it, including the ones that use `SqlText` and `SqlNumber`. If any use is missed, the build fails rather than behaving wrongly at run time, which is a useful safety net. Before renaming, I need to confirm that no class or method already has a member, local or parameter called `strQuery`. A same-named local would silently shadow the field in that method. I also need to check whether anything looks up the old name by string, such as designer files or reflection. I doubt it, but it is worth a search.

There are a few details to preserve exactly. The `+=` appends must stay appends, and the plain `=` resets must stay resets. Some methods mix the `strQuery = strQuery + ...` form with the `+=` form, and both have to be kept as they are. The literal SQL text must not change at all, down to the double spaces inside the column lists and the `", "` separators, so that the generated statements are identical character for character.

For testing, the first check is that the whole solution compiles with no trace of the old name left. After that, a test should capture the text passed to `DoSQL` for a few cases and compare it with what the current code produces. One case is an insert with an empty `p_sMDSD`, which should still yield 'BCS', '55'. Another is an insert with ONT and no term given, which should still yield 'Lâu dài'. A third is the remove-third-purpose path, which should still issue the update, the `ThuaDat` rewrite and the delete, in that order.